The test harness can only build the simple enemy ship, so the new level tests have nothing realistic to put into waves. They need enemies built the way the game's prefabs are: tagged "Enemy", with a collider, a score value, health and a path-following behavior. They should be placed where their wave element sits, and can optionally fire a BulletML pattern. The bank's cargo ship is also missing. Without these, tests cannot check path following, firing while paused, kills committing a wave, or a level moving from its bank waves through a cargo to its boss.

Today the enemy builder ends with a helper that attaches a SimpleEnemyScript to a ready enemy and activates it. That is enough for the player-scene tests, where something only needs to be shot. The level tests need more. They build waves from prefabs whose transform position becomes the wave element's position. They read the BehaviorScript's Movement, Speed, Attack and PauseTime, count BulletScript instances fired during a pause, and check that a kill adds 50 points. So I need a builder that puts together a whole EnemyScript prefab, not another SimpleEnemyScript variant.

The builder starts from PlayerScene.Prefab with the "Enemy" tag and sets the position, so LevelScene.Wave can read it. It then adds a SpriteRenderer, SimpleAnimator, BoxCollider2D, ScoreValues with 50 points, and HealthScript with the given hp and an empty effects array, since null effects would probably break when the enemy dies. Next comes a BehaviorScript with the speed, whose EntityBehavior points come from the path. If a pattern string is given, a "gun" child with a BulletSourceScript gets the pattern as its XML TextAsset. The script type is added last and is generic, so the same code serves both EnemyScript and CargoScript. I also add a small Point helper, because PatternPoint has four fields and the tests list several points in a row. A non-generic overload returns the GameObject for the common case with no pattern.

The cargo crosses from the right along a single point at -30 on x. It has an empty dropSources array, so it drops nothing, and an EnemyType carrying its ShipEnum so that the enemies bank can register it. The builder never activates these prefabs, unlike the simple enemy. I expect PlayerScene.Prefab keeps them inactive so the wave spawns copies of them. That still needs a look.

Alongside this, PlayerScene splits its Game scene registration into Register and Drive, so LevelScene can add its own objects. WaveScript destroys an ended wave only once it has no children left. A test should pin down the fighter's per-frame movement of -2/60 on x at speed 2. It should show no bullets while the fighter moves without attacking and two to four bullets during the pause. After the kill, the score total should be 50 and the next wave should be the boss.